Clicking Quick Report does nothing useful today. It fails with a "not implemented" error. The Settings form that should choose what the report contains fails the same way. Users want one click to produce a report on its own new worksheet. The report should give the auto-selected model's forecast and name the model chosen. Depending on the settings, it should also show the models ranked by held-out R², the held-out result of the chosen model, and the data with the forecast appended. The report must also work after the user has switched to another workbook and back.

Right now `GenerateQuickReportNew` only throws `NotImplementedException`, so the ribbon's quick report button always ends in an error. The Settings form also throws in its constructor. The add-in already holds four quick-report flags: `mQRErrorBands`, `mQROOSTest`, `mQRModelRank` and `mQRFCastData`. The form needs to load and save them, and the report needs to read them. The report method is the core of the work, and the form is the companion piece.

I don't want to write a new model-selection path. `AutoSelectModelAndOutputCharts` already runs the comparison, writes the forecast and charts, and hands back what I need. It returns the forecast matrix, the row where it stopped, and the name of the selected model. It also returns `correlation`, the held-out R² of models 1 to 4, and `correlationindex`, the model numbers ordered best first. Running the models a second time just to rank them would be slow. It could also disagree with the selection the charts show. So the ranking table reads `correlation[correlationindex[i] - 1]`. The out-of-sample section takes the first entry of the index for the chosen model's R². The error-band flag is not read here. Whether the charts honour it probably depends on `AutoSelectModelAndOutputCharts`, and that still needs a look.

To rank the models I need names for the numbers 1 to 4. I'll add a small `ModelName` helper that follows the same rule the selection uses. Model 1 is VAR when the dependent variables contain a comma, or when there are exogenous variables. Otherwise it is ARIMA. Model 2 is the back-propagation network, 3 is SVR, and anything else falls to KNN. The strings must match the model-selected text exactly, or the ranking and the headline would disagree.

Setup follows the forecasting forms. First I call `LoadData`, because switching workbooks clears the data. Then I add a sheet named through `GetNextWorksheetName("Quick Report")`. I point `mOutput`, `mOutputSheetName`, `mOutputSheet` and `mOutputRange` at it, so the rest of the output code writes there. After the charts I write "Model selected: …" in bold. Each optional section goes through `WriteTable` and then moves `currowpos` down. Any exception goes to `ShowErrorDialog` together with its stack trace, rather than escaping the ribbon handler.

The data-and-forecast section has edge cases. The forecast may cover fewer columns than `mMatrix` holds. So I take only the first `modelforecast.ColumnCount` columns of the history, stack the forecast under them, and cut `mForecastColumnHeaders` to the same width. The period column joins `HistoryPeriods()` with `ForecastPeriods(modelforecast.RowCount)`, so it works whether the first column is dates or plain numbers such as years. The header row starts with `mColumnHeaders[0]`.

In the Settings form, the constructor loads the four checkboxes from the add-in. OK writes the values back to the add-in and into the AutoStatQR* document properties as "Yes" or "No". A property is updated if it exists and added if not, because Define Variables may not have created it. The test fixture's `Define` helper should take a ribbon rather than build one, so a test can keep control of the workbooks. The test should define a yearly series and turn on all four flags. It should then open another CSV, reactivate the defined workbook, and click `btnQRpt`. It should check that no message appears, that the active sheet is "Quick Report1", and that it is the same sheet as `mOutputSheet`. Finally it should check the cells of each section.